In the player list rows, the next-game opponent and the kickoff time are both placed in column 3 and draw on top of each other, so neither can be read. They should appear stacked, the opponent above the kickoff time, in that column.

Right now the row template adds two labels straight to the grid, both given column 3 through CreateColumnLabel. Nothing separates them vertically, so the "NextGameOpponent" and "NextGameKickoff" labels occupy the same cell and overlap. The name column already solves the same problem with nameStackLayout, so I'll follow that pattern. I'll make a StackLayout with Spacing 0, put it in column 3 with Grid.SetColumn, add both labels to it, and add the stack to the grid. Adding a grid row would also work, but it would change the whole row's layout for one column, and the stack keeps this consistent with the name column.

CreateColumnLabel still sets the column on each label. Inside a StackLayout that attached property probably has no effect, so I leave it alone rather than add a special case. The PlayerOpp and PlayerGameTime styles stay the same. To check, I'd confirm visually that the opponent text sits above the kickoff text, that they don't overlap, and that columns 2 and 4 don't shift.